Several methods in the GartaLin code use cryptic one- or two-letter parameter and local names such as `c`, `p`, `v`, `ev`, `flag` and `srs`. This makes the code hard to read and maintain. The wanted outcome is descriptive names everywhere, with no change in behaviour.

`PunchColor(Color c)` punches the scale with iTween. It then runs two `ValueTo` tweens through `OnColorTween`. The first goes from `defaultColor` to `c` over 0.3s. The second waits 0.3s and goes from `c` back to `defaultColor`. The single letter `c` tells a reader nothing, so I am renaming it to `color`. Both hash entries that use it have to follow. The same problem turns up across the project, so I am applying the same rule in the other files: `p` becomes `point`, a bool `flag` takes the name of what it controls, `ev` becomes `touch`, and `block` becomes `proxy`.

This is a pure rename. The callers of `PunchColor` pass the argument by position, probably, so they should need no edits. Any caller that uses a named argument (`c:`) would break and still needs a look. I am not adding new tests. The existing behaviour of the punch and color tween should stay exactly as it is. A compile check covers the rename, and there is no change in logic to pin down.